After an undo finishes, the undo button still looks active, as if another undo were possible. It should switch to its greyed-out state once the undo completes, so that players can see no further undo is available until a new move is made.

In MainMod there are two undo paths, one around line 1146 and a longer one near line 1219. Both restore the board, refresh the counts and mills, call Init.SendAllToBack, and then report "Undo ready" for the current player. Neither of them resets the undo control. pb_undo probably keeps showing its active image, so it looks as if a second undo could be done. The fix is to call SetUndo(False) in each branch right after SendAllToBack. I am assuming SetUndo already exists and already handles the image swap and the enable state. That keeps the logic in one place and avoids setting pb_undo.Image by hand in two spots.

Tests should check that after an undo during placement, the white in-yard count is back to 9 and pb_undo shows the pb_undo_grey image. I also want a movement-phase test: move C3 to C4, undo, confirm White owns C3 again, C4 is empty and it is still White's turn. Then replay the same move and confirm play passes to Zwart. That shows the undo leaves the game in a state where play can continue normally.